Updating existing tasks misbehaves in several ways. Giving a time switch such as /st while updating a found task sends the update towards an appointment instead of the task. "nodate" only clears dates on new items, so an existing task's start and due dates cannot be removed. A task-only field such as /perc, /status, /datecompleted, /actual or /total on its own does not reliably update the task. In a task-list file with space delimiters, double or trailing spaces produce empty words that break parsing. Each case should simply update or create the intended task.

Four separate faults show up, three of them when touching existing tasks. First, once a match is found in _taskInOutlookFolder, nothing resets _bAppointment. A time switch like /st 1500 sets that flag, so Main takes the appointment path even though we are updating a task. I will clear _bAppointment right where the found task is accepted, next to the recurring-task warning. That way every later decision sees a task. Changing each place Main branches on the flag would be more scattered. The found item is always a task, so this is the single point where the answer is known.

Second, the "nodate" handling is guarded by !_bExistingItemSelected, so for an existing task it does nothing. Emptying the date strings alone is not enough there: an update probably skips empty strings and leaves the old dates in place. I will drop the guard so the strings are always emptied. For an existing item I will also set StartDate and DueDate on _taskToBeCreatedOrUpdated to 4501-01-01, which is how Outlook represents "no date". New items keep the old behaviour, because empty strings already mean no date for them.

Third, the task-only switches /datecompleted, /perc and its aliases, /status, /actual and /total set _bUpdate. Their comment says they are counted through GetArgument. That count covers the field itself, but not the /update they stand in for. Logic that depends on _nrCommandLineSwitches probably then sees one switch fewer than the same command with an explicit /update, so a lone /perc 30 is not treated as a real update. I will increment _nrCommandLineSwitches in each of these cases and reword the comment. Before that I still need to check how an explicit /update is counted, so that the numbers match and an explicit /update plus a field is not counted twice in a harmful way.

Fourth, lines read from the task-list file are split with line.Split(delimiters). When space is a delimiter, "Daily  check tom " yields empty entries, and these probably end up as blank words in the subject or the arguments. Passing StringSplitOptions.RemoveEmptyEntries fixes this without changing non-empty words.

Tests should pin down three things. "Flowers /perc 30" alone must set PercentComplete to 30. A following "/update /st 1500 /p low" must leave the item a task with importance low and the percentage kept. After choosing space delimiters in /settings, a file line "Daily  check tom " run with /f daily must create "Daily check" due tomorrow. A check that "nodate" clears an existing task's dates would also be worth adding.